When the material references window opens and loading its lookup data fails, the error goes unhandled in the async void method and the form's controls never get bound. Users should see the error message, and the form should still bind and stay usable.

ConfigureData is async void. It creates dataLib if it is null, then awaits the lookup calls, including LookupList_AllUsers for lueUserName, and only after that calls BindControlsToComponent. If an awaited call throws, nothing catches the exception. Binding is skipped and the exception escapes the async void method, where it probably surfaces as an unhandled exception on the UI thread rather than a readable message. The doc comment already says this.

I wrap the dataLib construction and the lookup awaits in a try. The catch reports ex.Message through MessageDisplay.DisplayError with this.Text as the title. BindControlsToComponent stays outside the try, so it runs whether or not loading fails. I am not moving the catch up to the callers, because an async void method cannot be awaited or observed by them. If several lookups fail, the user sees only the first error, and any lookups not yet assigned keep their earlier data source. I also update the doc comment. A test should force a lookup to throw and check two things: the error is displayed, and binding still happens.